The photo tool's GUI class has single-line `if` statements without braces, in both `Press` and `Tick`. This is inconsistent with the project's style of always bracing conditional bodies. Bring it in line with that style so future edits don't accidentally fall outside the condition. Behaviour must not change.

In ToolGUIPhoto, Press returns early when the touch is null or a photo is already in progress. Otherwise it sets takingPhoto, records _photoTime and looks up the ToolPhoto. Tick clears takingPhoto once Time.time is past _photoTime plus photoDuration. Both guards are unbraced one-statement ifs. They work today, but anyone adding a second line under either condition could easily believe it is guarded when it is not. This matters most in Tick, where resetting extra photo state is a likely future addition.

I'm wrapping each body in braces rather than restructuring the logic, such as inverting conditions or merging them. The goal is purely stylistic and should leave behaviour identical. The comparisons stay exactly as they are: strict greater-than in Tick, and the null/takingPhoto check in Press. Other files probably get the same brace cleanup. No new test is needed, though existing photo-timing behaviour should still pass unchanged.